The phase-noise input popup editor refers to its hosted control only through unclear short names: the type JRK and the methods IZ and DZ. Nobody reading the popup can tell what control it hosts or what those calls do at load and unload. It should refer to the phase-noise input control and its init and deinit calls by meaningful names, with no change in behaviour.

Right now PhaseNoiseInputPNPopupEdit derives from PopupEditControlWithManager<JRK>. On construction it assigns a new JRK to base.Manager.Control and calls IZ(simulator, prefs). Its Unloaded handler unsubscribes from prefs.PropertyChanged and then calls DZ() on the control. The logic is fine; the trouble is that JRK, IZ and DZ say nothing. Other places in the codebase used the same kind of short names, for example A.QYK, which the NVM burn factory built before it was pointed at Control_FP_NVM_Burn.

I'll point the generic argument and the construction at Com.ValmeRix.Timing.Device.WPF.Windows.Internal.PhaseNoiseInputControl and call Init and Deinit. The order stays the same: subscribe, create, init, update caption, and on unload unsubscribe, then deinit. I'm using fully qualified names rather than adding a using directive, to match the style the file already has.

This only compiles if the control type and its Init and Deinit methods exist under those names. That still needs a check, as does any other caller of JRK or IZ. No behaviour should change. A useful test loads and unloads the popup and confirms that the control is initialised with the simulator and prefs, and that it is deinitialised on unload.